The map editor's item selector still reads object display names from the language system and sets layers through a static helper on GameEngine. A new lucky-draw screen also needs item names, so the lookup should come from the designer system everywhere, and the map editor has to keep working afterwards.

When the map editor builds its item slots, it sets each child of a slot to the slot's "UI" layer by calling GameEngine.recursiveSetLayer. When the selection changes, it shows the selected item's name by calling getObjectNameByType on GameEngine.m_languageSystem. Both calls go through places the project is moving away from. Object names are now read from GameEngine.m_designerSystem in the language system's own prize text and on the lucky-draw screen. Setting layers is becoming an extension method on Transform, and the controller state machine already uses it that way. If the map editor keeps the old calls, it probably stops compiling once the old members go away.

So I'm only switching these two call sites. The loop over children and the layer value stay as they are, and the name still ends up in setItemDisplayName. The hierarchy-wide layer setting should match what the old helper did. It's still worth checking whether the designer system's getObjectNameByType returns the same string for each item type, since that text appears in the editor. A quick test should compare the displayed name and the child layers before and after.